The packet serialization helpers in NetworkCommon use vague local names such as innerInt and innerBool. These hide what the variables actually track, like a running byte offset or whether a field is excluded from encoding. The names should say what they hold, so the reflection-based packing code is easier to read and maintain. Behavior must not change.

In DefaultLayerFromBytes, innerInt adds up the readSize returned by each ToPacket call and is added to current to find where the next field starts. So it is really a count of bytes consumed. The layered reader elsewhere already calls that same value readCount, and I'll use that name here too. Further down, innerBool is set when a field carries a NoEncodePacket attribute, and that field is then skipped. isNoEncode says exactly that. The same innerBool pattern appears in the ToBytes-style loops of the sibling helper file, where it gets the same name. In the IPackableLayer reader it marks a field whose layer matches, so there I call it isLayeredField instead of using one generic name everywhere.

This is a pure rename. Every read and write keeps its position, and the conditions are unchanged, including the `false == ...` form. No new tests are needed. The existing round-trip tests of pack then unpack, including fields marked NoEncodePacket, should still pass after the rename.